The prompts in the settings window ("Do you want to save settings?" and "Do you want to save changes?") take their caption from one application-info accessor. Other dialogs across the app each take theirs from a different one: assembly info, product info, resources, settings or a registration class. The title bar of a prompt can therefore differ depending on which screen raised it, and maintaining these sources is scattered. All message boxes, including these save prompts, should take their caption from one place so the app presents a single, consistent identity.

In this settings form there are three confirmation prompts. Two are raised when the user leaves a page: one on the "Audit Settings" branch and one after Navigator.Navigate("finish") succeeds. The third is raised on close when Navigator.IsDirty is set. All three pass AppPaths.AppPaths.GetApplicationInfo().Title as the caption. Other forms use GetAssemblyInfo().Title, GetProductInfo().Title, GetResources().InfoMessageText, GetSettings().ApplicationTitle, RegisterClass().ProductName and GetGeneralMessages().

I am routing every caption through one accessor, AppPaths.AppPaths.GetAppIdentity(), and leaving each call site's property name as it is: Title here, and ApplicationTitle, ProductName, InfoMessageText and PowerReportingMessagefromResource elsewhere. That keeps the edit mechanical and the member names stable. The other option is to collapse everything to a single property, which would change some captions' wording at the same time and mix two concerns. In this form only the caption argument changes. The Yes/No handling, the "Audit Settings" special case and the resetting of Navigator.IsDirty to False all stay as they are.

The identity type has to expose every member the callers read, or those files will not compile. Whether the old accessors still have other callers needs a look before anything is retired. A comment in RunAsForm still says its caption comes from GetProductInfo, so that comment probably needs updating. A test should pin down that each prompt's caption equals GetAppIdentity().Title. It should also confirm that answering Yes still triggers the navigation or save, and that answering No still clears the dirty flag without saving.